When secret objectives are dealt and dealt again, the per-element counters in chakraDispo drift away from what the objectives actually ask for. They can go wrong or negative, so elements get over-requested. Each counter should always equal the total demanded for that element across all players' objectives, and stay within the pool.

Right now the assignment loop only picks an element while chakraDispo[i] > 0 and never touches the counter itself. Elsewhere the bookkeeping moves the counter by exactly one for every objective entry with a positive value, whatever that value is. An entry worth more than one therefore takes or gives back the wrong amount. After many reassignments the counters no longer match the objectives, and the > 0 guard stops meaning anything. I'll treat chakraDispo as a running count of how much each element is already requested. The loop picks element i only while the count is at most nbJoueurs, and bumps the count the moment it sets objective[i] = 1. The two bookkeeping places then subtract or add objective.Value instead of one, so giving an objective and taking it back are exact inverses.

The case to watch is a value above one. It must be undone in full, or the count creeps up over many redraws. A test should deal secret objectives hundreds of times with five players. After each deal it should assert that, for every element, the sum of all players' objectives equals chakraDispo and stays between zero and six.